The profile edit screen works, but the code behind it is hard to read. The update button's click handler is named as if it adds a profile, even though it only updates the existing member's profile. The district spinner's selected value sits in a variable called "toast". The loops that fill the form from dealer, representative and electrician records use loop variables named var, var1 and var2. Please give these names that say what they hold or do. Behaviour must stay exactly the same: the same fields filled, hidden and disabled, and the same update flow.

This screen loads a member's profile into a set of EditText fields and a district spinner, then sends changes back through UpdateProfile when the update button is pressed. The button is wired to a handler called AddProfileButtonClicked. That handler shows the progress bar, awaits UpdateProfile, and per its summary hides the bar again. Nothing in it adds a profile, so the name misleads anyone reading the wiring in the setup code. I will rename it to UpdateProfileButtonClicked. That matches the button id btn_update and the Updtbtn field it hangs off.

The spinner_ItemSelected handler reads the chosen item into a local called toast. It probably once fed a Toast message, but now it only goes to myserves.GetDistrictId, and the result is stored in District_Id. Calling it selectedItem describes what it holds. The Task.Run call and the Convert.ToInt64 stay as they are.

The three loading branches each loop over a different profile type: DealerProfile, RepresentiveProfile and ElectricianProfile. Their loop variables are var, var1 and var2. Naming a variable var is legal because var is only a contextual keyword, but it reads badly. The numbered suffixes suggest the names had to differ, and they don't. Each foreach lives in its own branch and its own scope, so I can use profile in all three without a clash. I considered more specific names such as dealer or rep. But the bodies are nearly identical, and one shared name makes the parallel between them easier to see. I am leaving RepresentiveProfile's spelling alone, since it is a service type and not mine to rename here.

The loop bodies stay exactly as they are. MobileNo1 is disabled, the name label is prefixed with the member type, and the text fields are copied across. For representatives and electricians, GST, Transport and CompanyNm are set to Invisible. District_Id is taken from the record and the spinner selection is set through DistrictPosition. The existing comments note that several rows mean the last one wins and no rows leave the form empty. That stays true, and I will keep those comments, since this is only a rename.

The handler rename touches two places: the Click subscription and the method declaration. I still need to search the project for any other reference to AddProfileButtonClicked. The method is private, so one is unlikely, but a layout onClick attribute or another subscription would break quietly if I missed it. The locals and loop variables are internal to their methods, so nothing outside depends on them.

There is no logic change to test as such. A manual check should confirm the update button still triggers UpdateProfile, with the progress bar appearing and disappearing. The dealer, representative and electrician forms should fill and hide fields as before, and changing the district spinner should still update District_Id. A build is the main guard: if any old name is still referenced, it fails to compile.